NumericField and the other editor controls use shared UI and helper types whose names say nothing about what they are. These include the grid container they derive from, the weak event used for change notifications, the numeric text box, the grid row and column sizes, the margin box, the 2D size type and the string helpers. Anyone working on layout or event code has to guess what each call does. The code should read in plain terms across all the controls that use these types. Behaviour, layout and event firing must not change.

Today NumericField derives from WUWq.fUWM. It keeps its change notifications in a pIyO.UIyU and fires them with vIyi, and it wraps a mUmu.QUmS text box. It lays itself out with bUWD and iUWR, passing arrays of iU02.OU0J. In Toolbar mode the columns are built with OU0J.dU0z(10d, Double.MinValue) and dU0z(42d, ...). Label margins are set with a BAW8.OAW4 of zeros. EVXj.NVXT.WVXv guards the hint and the empty-text commit path, and nVZr formats the value into the text box. The fill editor gets lMNp.XMN2.OMcQ and a Func over uABq.bABM.

None of these names tell a reader anything. From how they are used I can work out most of their roles. fUWM is a grid container, since it takes row and column size arrays. UIyU is a weak event with Remove and a raise method. OU0J is a grid size, and dU0z is its fixed-size factory because it takes a pixel value. OAW4 is a four-value box. XMN2 is a 2D size. WVXv is "is not null or empty" and nVZr turns a number into a string. Spelling those roles out in the names is the whole point of this work.

I'll rename these at their definitions rather than add local aliases in each control, so every caller agrees on one name. The new names are GridDefinition, SimpleWeakEvent with Raise, NumericTextBox, GridSize with Fixed, BoundingBox, BrushBase, and StringExtensions with IsNotNullOrEmpty, IsNullOrEmpty and ToInvariantString. The size type becomes Size2D in a Geometry namespace, with Zero replacing OMcQ. In this file I qualify it as global::Geometry.Size2D. "Geometry" probably collides with something in scope, such as GeometryEditorMode's namespace, and the global prefix removes any doubt. Members whose meaning I can't pin down confidently stay as they are: VUWy, PUWI, PUWJ, EUW5, KO99, tO96, the text box setters, and the XVuG numeric helpers. Guessing wrong there would mislead more than the current names do.

The main risk is that a new name promises something the method doesn't do. I need to confirm that WVXv really returns true for non-empty text. Otherwise IsNotNullOrEmpty would silently invert the hint check and the EmptyMeansZero guard in the commit path. I also need to confirm that gVXf is its negation. ToInvariantString is only a correct name if nVZr actually formats with the invariant culture, so I'll check that before committing to it. The parsing comment in the commit path mentions the current culture, but that is separate from this rename and I won't touch it here. I also have to check that OMcQ is truly the zero size before I call it Zero.

Every other user has to move with this. TgAX derives from the same grid type and owns four weak events. The data-set action editor uses gVXf, and its RowEditor builds a header grid. The preview class in yrEC imports lMNp and QA5e and needs aliases for Size2D and Rect in their place. While I'm in that class, ButtonGroup, ColorFillSelector and QuaratiaTextBox get readable names too. Further files are affected, so the whole solution has to build cleanly before I trust it.

Most of the verification is the compiler. On top of that, a test should pin down NumericField's behaviour. Setting a value within 1e-05 of lastValue must not raise valueChanged, and a larger difference must raise it exactly once. A hint should only be applied when it is non-empty. Empty text should be ignored when EmptyMeansZero is false and should commit 0 when it is true. In Toolbar mode the columns should still be fixed at 10 and 42. Constructing with a fill should still produce a colour editor sized from the zero size.